The invoice-submission code carries small bits of noise that make it harder to read: booleans declared with a default and then overwritten on the next line, a redundant ToString on an exception message, a temporary variable that is returned straight away, and a needless cast on the web response. Tidy these up so the code is easier to follow, with no change in behaviour.

While building an issued invoice record, the code declares intracomunitario and exportacion as false and then at once assigns fra.IntracomunitarioCliente and fra.Exportacion. The false values are never read. In the catch block, ex.Message is already a string, so calling ToString on it does nothing. The resend path stores the result of AltaModificacionFactura in res only to return it on the next line. In the HTTP post, GetResponse already returns a WebResponse, and the result is cast to HttpWebResponse only to be assigned to a WebResponse variable again. None of these affect behaviour. They are just clutter that makes a reader wonder whether something subtle is going on.

I'll turn each one into its plain form: initialize the booleans directly from fra, drop the ToString, return the call result directly, and assign GetResponse without the cast. Dropping the cast means a non-HTTP response would no longer throw an InvalidCastException there. A request built for an HTTP URL probably always returns an HttpWebResponse, so in practice nothing changes. I won't touch the surrounding logic, such as the unclosed reader or response. Since behaviour stays the same, existing tests of record building and submission should pass unchanged. Any check only needs to confirm that the intracomunitario and exportacion flags still follow the invoice.